The older (014) bit variable class mixes its core members with output that only the older configurator's file viewers use through the TWS: the ISaGRAF dlo line, the OPC.INI block, and the PLC.INI sort order for bit variables. That sort order is also an untyped comparer working on plain objects. The legacy viewer pieces should live apart from the core class, as the same was done for the non-bit variables, and the bit ordering should be strongly typed. The viewer output and its order must stay exactly as they are today.

Today `VariableBit` holds `dlo`, which returns a line only when `IsDLO` is set. The line starts with "#B[1]%+X", then the `NetworkAddress` in hex padded to four digits, then the name, the description and `Res.CommonRes.ZNET_ID`. It also holds `OPCINI`, which writes a Variable/NomeVar/DataLength/Gruppo/DataType block with the address in decimal padded to four digits. It writes that block only when `mIsOPC`, `mEnabled` and `mIsPublic` are all true, and only then does it increment the `ByRef` counter. Next to the class sits `ComparatoreBitPLCINI`, a non-generic `IComparer` that casts its `Object` arguments to `VariableBit` and orders by `NetworkAddress` and then by `Nome`.

I want to move `dlo` and `OPCINI` unchanged into a partial declaration of `VariableBit` kept with the other legacy viewer members. That means the class declarations have to combine as partials, which I still need to check in the rest of the project. I also want to move the bit comparer next to the `Variable` PLC.INI comparers and make all of them `IComparer(Of T)`. I prefer that to keeping the object-based interface, because the casts disappear and a wrong element type fails at compile time. The catch is that any caller still handing these comparers to a non-generic sort will stop compiling. `VariablesBit` probably sorts through a generic list, but I need to look at every use of `ComparatoreBitPLCINI.Default` and of the variable comparers and give callers a typed sort on the collections.

The two padding rules differ: hex for dlo, decimal for OPC.INI. A test should pin that down with address 300 giving "012C" and address 42 giving "0042". It should also check that `OPCINI` returns "" and leaves the counter alone when any of its three flags is off. Finally, it should check that bit variables sharing an address end up ordered by name.